When a plugin fails to create its interface, the failure escapes as an exception. One bad plugin can then disturb the rest of the load, and the plugin object keeps no record of what went wrong.

A plugin should be able to load itself and keep the outcome on itself: loaded with its interface, or failed with the error and a readable message. Where a fix exists, the plugin should also hold that fix: repair for a corrupt plugin or a missing dependency, activation for an unactivated one. The host and the plugin manager can then show each plugin's state and offer the right action, while the other plugins keep loading.

Today the plugin class holds a `Creator` and a `Configuration` and compares on both. Its disposal calls `Creator.DestroyPlugin`. Nothing on the class drives creation, though. The state it exposes (`LoadState`, `LoadError`, `LoadErrorMessage`, `RepairFunction`, `RepairMessage`, `PluginInterface`) has to be filled in from outside, and anything `CreatePlugin` throws goes straight to the caller. The loader now awaits each load and only logs what it catches. If the exception is what carries the failure, the plugin ends up with no state, no message and no repair to offer.

So I am giving the plugin an async load that throws only if the plugin is disposed. It first checks it is not disposed. It clears any previous error and repair so that a reload starts clean. Then it awaits `Creator.CreatePlugin` with the stored configuration and service provider. A null result or an interface that is not a `T` is raised as a `PluginLoadException`, so it joins the same failure path. The catches run from specific to general. A not-licensed exception leaves the plugin `Ready` rather than `Failed` and offers `Activate`. Corrupt plugins and missing dependencies are `Failed` and offer `Repair` with the repair message. An incompatible version and an invalid manifest are `Failed` with their own message and no repair. Everything else, including the two interface checks, takes the generic load-failure message.

One helper logs the error and sets every field, so no branch can forget one. `Repair` and `Activate` probably return `Task<string?>`, while `RepairFunction` wants a non-null string. I therefore wrap them and turn a null result into an empty string. I considered catching these cases in the loader instead. The loader cannot reach `Repair` or `Activate`, and it should not need to know which exception means which state, so that logic stays with the plugin.

The resource strings (`NullInterfaceErrorMessage`, `InvalidPluginInterfaceErrorMessage`, `PluginNotActivatedErrorMessage`, `PluginActivationRepairMessage` and the rest) still need checking, and any that are missing need adding. Tests should cover these cases:
- A manifest whose dependency is absent ends `Failed`, with a `PluginMissingDependencyException` as `LoadError` and a non-null `RepairFunction`.
- A manifest naming a creator that cannot be resolved ends `Failed` with a `TypeLoadException` and a null `PluginInterface`. Whether that exception surfaces inside `CreatePlugin` still needs a look.
- Valid plugins sharing that same load still reach `Loaded`.